A VirtualDisplay built from a driver-reported layout carries two separate lifecycle flags, AddedByUs and Attached, which both start out false. What is wanted is a single marker of whether a display is physical. This mapping should produce non-physical displays, so the record describes what a display is rather than tracking transient state.

Right now the mapping loop builds each VirtualDisplay from the layout leaf's monitor id, the driver's AdapterLuid and TargetId, and deviceName(monitor), which may be null. It then sets AddedByUs: false and Attached: false, and the comment says the display starts out "neither added nor attached". Those flags mix creation-time state into a record whose real job is identity. Since the record is changing to carry a single Physical flag, I construct it with Physical: false. Everything this mapping produces comes from the virtual driver, so false is always right here. I also reword the comment to match.

The id check, the keying by the leaf's id, and the null-tolerant device name stay as they are. The VirtualDisplay record itself has to change, and so does every place that reads AddedByUs or Attached. Those callers probably need another way to track that state, which still needs a look. A test should pin down that every mapped display has Physical false. It should also check that the id comes from the layout and that a null device name is kept.